The period-type enumeration is referred to by several incompatible sets of member names across the codebase. This file uses names like ptMonth, ptQuarter, ptYear, ptHalfYear and ptNinemonths. Other files use MONTH/QUARTER/HALF_YEAR, lower-case month/quarter/year, Undefined, or acMonth/acQuater/acSemi/acNone. Code written against one spelling does not match the others, which makes the project hard to read and keep compiling. Every reference to the enumeration should use one consistent, readable set of member names, so that period handling reads the same everywhere and behaviour is unchanged.

In this import code, a numeric period type read from the source is mapped onto EPeriodType. The switch sends 1 to month, 2 to quarter, 3 to year, 4 to half-year and 5 to nine months, and anything else falls back to month. Further down, two checks compare pImpFilesPerType against the quarter value. Those checks decide whether to warn that an ESV-1DF quarterly report uses an outdated form. All of these use the pt-prefixed member names.

The underlying problem is that the enumeration's members are being settled on a single naming scheme: Month, Quarter, Year, HalfYear, NineMonths, with None, Day, Week and Decade alongside. Every file that still uses an old prefix or casing has to follow. Otherwise it no longer compiles against the renamed members. I could keep the old names as aliases, but that would preserve the confusion the rename is meant to remove, so I am replacing references directly. The Ninemonths spelling becomes NineMonths, matching how the other files are being updated.

The mapping has to stay exactly as it is. The same number goes to the same period, the default still goes to month, and the casts to int and back to EPeriodType in the GetActualFormCode calls stay as they are. What I have to check is that the new members keep the same underlying integer values as the old ones. The code stores (int)EPeriodType in pImpFilesPerType and compares it against stored values, so a renumbering would quietly break the quarter check and anything persisted. That probably needs a look at the enum definition itself. Other files using the ac*, lower-case, upper-case or Undefined spellings need the same treatment. The Undefined to None and acQuater/acSemi to Quarter/HalfYear pairings especially should be confirmed to mean the same values.

A test should pin down that each input from 1 through 5 and an out-of-range value produce the same integer period type as before. It should also check that a quarterly ESV-1DF import whose form code differs from the actual form still triggers the warning, while a monthly one does not.